The combat tip for Mother Varmint says ice slows her down, while the tip for her arm says ice hurts it more. The two should agree, and her tip should say that ice deals extra damage to her, so players learn the right weakness before the fight.

In the Google2u combat text table, the row keyed NME_MotherVarmint_1_Tip reads "Ice slows her down; fire does little. She cannot be frozen." That wording suggests ice is a slowing or control effect. The neighbouring row, NME_MotherVarmint_Arm_1_Tip, describes the same weakness as "Ice hurts it more; fire does little." The boss's tip is the one out of line. It also reads oddly next to "She cannot be frozen," since both parts are about control rather than damage.

The fix is text only. I reword her tip to "Ice hurts her more; fire does little. She cannot be frozen." That matches the arm's wording and keeps the frozen-immunity note. The key and the empty columns stay the same, so any lookup by key is unaffected. This table is probably generated from a spreadsheet, so the source sheet still needs a look so the next export does not bring the old line back. A quick check would confirm that the tip text for this key equals the new string.